Several methods in the designer's main form use throwaway local names: `t`, `t1`, `i`, `i2`, `cc`. These are in the export-provider loading, the screenshot routine, and the control-creation helper. They make the code hard to read and review. In `LoadExportProviders`, for example, `t` (the tools helper) sits right next to `t1` (the provider type string). The scaling code also piles up redundant float casts. I'd like these spots cleaned up so the names describe what each variable holds and the arithmetic reads plainly. Behaviour must stay exactly the same, including the scaling results.

In `LoadExportProviders` there is a `zTools` instance called `t` and a string called `t1` that receives the provider's type attribute. The two names differ by one character and mean unrelated things: a helper object and a value that ends up in `p.Type`. I'll rename them `tools` and `type`. The `type` name works here because C# keywords are lowercase-distinct from the identifier only when escaped, and `type` is not a C# keyword, so it compiles without an `@` prefix. I still need to check that no field or property called `type` in this class would be shadowed in a confusing way. `name` and `application` already read fine, so I'll leave them alone.

The screenshot routine draws the screen into `i` and then builds `i2` from it at `applicationProperties.ScreenshotSize` before saving as JPEG. I'll call them `screen` and `screenshot`. That makes it obvious which one is the full capture and which one is the resized file written to `imageFilename`. The thumbnail for `picPreview` still comes from the full capture. I'm not touching disposal of these bitmaps in this pass. That would change behaviour, and it deserves its own look.

In the control-creation method, `cc` holds the new `zCtlContainer`. The very next method, `SetupNewControl`, already names its `ref` parameter `container`, so using `container` locally lines the two up. Every use has to be renamed consistently: `CreateControl`, `Visible`, the `ref` call, `Selected`, `PropertyObject`, and the return value. Missing any of them would fail to compile, so the compiler catches that for me.

The scale computation currently casts the numerator to float, casts the denominator to float, and then casts the quotient to float again. Casting only the numerator is enough. Once the left operand is float, C# promotes the other operand and does the division in float, so the result type and value are the same. What matters is that the division never happens in integer arithmetic. That is why I keep the cast on the numerator rather than dropping all the casts. If `OrgSize` dimensions are ints, removing every cast would silently truncate the ratio to a whole number. A zero denominator behaves as before: float division still yields infinity or NaN rather than throwing. That path sits inside the existing try block either way.

This is purely a readability change, so no new tests are strictly needed. If anything, a test should pin the behaviour that's easiest to get wrong: scale factors computed from integer sizes, for example 3/4, must stay fractional (0.75) and not truncate. Beyond that, a successful build plus a manual run that loads export providers, takes a screenshot, and drops a control onto the panel should confirm nothing moved.